A ballistic projectile launched from well above the player misses. Instead of coming down on the player, it flies off in the wrong place. Shots should land on their target whatever height they start from, so that elevated throwers such as the snowball ones are actually dangerous.

In BallisticProjectile the launch velocity is the offset to the target divided by flightTime, plus an upward component of gravity times the rise time. The rise and fall times already work out the vertical path so the shot ends at the target's height. Because offset still carries its y component, the vertical difference gets added a second time. From a high launch point that extra downward or upward velocity is large and throws the arc off. The fix is to zero offset.y before dividing, so only the horizontal part is spread over flightTime. I prefer that to reworking the rise and fall timing, which already handles height. A shot from the same height as the target behaves as before, since offset.y was zero for it anyway.

The test spawns the Snowballed prefab 100 units above and 100 ahead of the player. It parents the shot to the first segment, probably so it moves with the world. Within 5 seconds the player should die, and the first "Killed:" log line should be "Warning: Killed: Snowballed".